The manufacturer document presenter still gates adding, updating and deleting documents on the old ManufacturerPermissionFunction.FUNC_22001_Documents entry. The permission functions now have descriptive names, and this presenter needs to check the manufacturer's document-editing permission under its new name so it builds and behaves consistently with the rest.

Right now AllowedToAdd requires a selected manufacturer that has FUNC_22001_Documents. AllowedToUpdate additionally requires a selected document. AllowedToDelete simply returns AllowedToUpdate. The name FUNC_22001_Documents is opaque. The permission enums are being reworked into readable names across the client. The other manufacturer document presenter is moving from DocumentVisibility to EditManufacturerDocuments, and the device-class presenters are moving to EditManufacturerDeviceClasses. So I point both checks here at EditManufacturerDocuments. I leave the null checks and the delete-follows-update rule unchanged.

I am not adding an alias or a mapping layer, because that would keep the cryptic name alive. I still need to check whether FUNC_22001_Documents and EditManufacturerDocuments resolve to the same underlying right. The other presenter previously used DocumentVisibility, so the two presenters may have been checking different permissions before. A test should confirm three things: add is enabled only with a manufacturer that holds EditManufacturerDocuments, update and delete also need a selected document, and a null manufacturer disables all three.